Across the Unity scripts, the compiler and IDE raise a steady stream of low-value warnings and hints. There are redundant casts on the result of Instantiate, for example in MenuManager's mech assembly. There are boolean ternaries that just restate a comparison, as in the CameraAudioListener sound setting. Some locals are assigned and never read. This noise hides warnings that matter. The goal is to clean these spots up with no change in behaviour: the same objects get spawned and parented, and the audio listener follows the "sound" preference exactly as before.

In MenuManager, the sound setting is applied as `(PlayerPrefs.GetInt("sound") == 1) ? true : false`. That ternary only hands back the comparison's own result, so assigning `PlayerPrefs.GetInt("sound") == 1` directly gives the same value in every case. This includes a missing key, where GetInt returns 0 and the listener stays off. The mech rebuild spawns the legs, then the body under the leg's trBody mount, then the weapon under the body's trWeaponR mount. Each call wraps Instantiate in an explicit `(GameObject)` cast. The arrays feeding it are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast is dead weight. The mechLegs, mechBodies and mechWeapons declarations still need a look to confirm that. If any of them is typed Object, dropping the cast would stop it compiling, which is a safe failure.

The same patterns turn up elsewhere, so I'm fixing them together. GameManager has the same ternary. PlayerController, SinglePlayerMode and Init use `(GameObject)` casts or `as GameObject`. InitWorld keeps an unused local `t`, and Init keeps an unused `rTemp`. The fill calculation in Init casts both operands to float when one is enough. I'd rather fix these in one pass than add suppression pragmas, because suppressions would hide real warnings later.

Nothing here changes runtime behaviour. The legs, body and weapon order must stay as it is, and so must the unit-scale reset after parenting. A useful check is that the menu mech still builds and parents correctly, and that toggling the "sound" preference still turns the camera's AudioListener on and off.